When a saved 附列资料六 (form 124) is reopened, column 1 of each detail line shows the service name instead of the invoicing party's unit name (开票方单位名称). The service name then appears twice and the seller's name is lost. Reloaded schedules should show the seller's name in column 1 and the service name in column 5 again, so the declaration reads correctly.

When this form loads saved lines from lFLZL, it fills cell row LC + 3 column 1 from FWXMMC. That is the same field column 5 uses, and the existing comment even notes the duplication. The model carries KPFDWMC, and column 1 is the 开票方单位名称 column, so that cell should come from KPFDWMC. Only the source field changes. The "--" guard on each cell stays as it is, so locked or total cells are still left alone. The comment on column 5 should then just call FWXMMC the service name. The same copy-paste mistake sits in the other two forms that fill this schedule, so each needs the same one-field fix there.

A test should save a 124 selection with one detail line and its 合计 line, with distinct KPFDWMC and FWXMMC values. It should then open the form, switch to sheet 124, and assert that row 4 shows the seller's name in column 1 and the service name in column 5.